The image window form tracks which image it is showing with two integers named DeltaQ and DeltaP. The names read like offsets or step sizes, but the values are the two indices that pick an image: which bank of tiles (source images or mesh/reference images) and which slot within that bank. The field holding the displayed mesh's Analyzer has a similarly unclear name, DisplayMeshChange. Anyone following how positions, magnifications and tiles are looked up has to reverse-engineer this meaning. Please give these fields descriptive names across the form. Behaviour must stay exactly the same.

Today the form keeps DeltaQ and DeltaP as the pair that indexes tiles, imagePositions and imageMagnifications. DeltaQ is the first index. When a source image is loaded it is set to 0, and when a reference image is added it is set to 1. In the switching code it comes from tileOrder[0, 0] % 2, so the type codes 2 and 3 fold back onto banks 0 and 1. DeltaP is the slot within that bank. It is found by stepping forward until tiles[DeltaQ, DeltaP] is null, and it is written into tileOrder[1, …]. Neither value is a delta of any kind. The names are simply misleading, and that is the whole problem. DisplayMeshChange holds DisplayData.Mesh.Analyzer, and code calls selclrmax and culclrc on it, so its name also does not say what it is.

I will rename these fields and nothing more. DeltaQ becomes a bank name and DeltaP becomes an index name, both tied to the displayed image. DisplayMeshChange becomes a name that reflects the per-cell analysis object it holds. I considered folding the pair into a small struct or a property that returns the current tile. I am not doing that here. Many call sites pass the two ints separately to the parent form, including redrawothersm and changeimage. The arrays are also indexed directly in dozens of places. Restructuring would turn a mechanical, behaviour-preserving edit into a real change. Other unclear members in the sibling files, such as GridSizeFactor (which is set from the point-size menu items) and VectorClick, get the same treatment in the same pass.

The fields are shared by several partial-class files. These include the loading code, the menu and switching handlers, the transform code, and this file with setbufpos, redraweach, clrmaxcom and the initialiser. Every reference has to change together, or the build breaks. I also need to check the parent form and any other class that reaches into these members by name. Their parameter names can stay, since only the fields are being renamed.

There are a few places where a careless rename could change meaning. In redraweach and its sibling, the parameters q and p and the local cl look similar to the fields, but they are separate values. Only the field reads change, so cl = DisplayBank stays a copy and the comparisons against q and p are unchanged. In the switching handler, a local k holds the raw tileOrder value before the field is overwritten with k % 2. That ordering must be preserved exactly. The initialiser hard-codes bank 1, index 0, and the load paths hard-code 0,0 and 1,1 as search starts. Those literals stay as they are. The tiles[1, 0] reference in clrmaxcom is a literal bank and index, not the fields, so it is left alone.

Since the names are identifiers and not persisted strings, nothing written to disk or to combo box text depends on them. The format strings in the load code use the index value, not the name, so the output is unchanged. Anything that uses reflection on member names would still need a look, but I expect there is none.

For verification, the build is the main check, because any missed reference fails to compile. Beyond that, a behavioural check should confirm that switching between a source image and a mesh image stores the outgoing image's position under the old bank and index. It should also restore the incoming image's position and magnification from the new pair, and magnification changes should land in the slot for the currently displayed image. Those lookups are exactly what these fields drive, so identical results before and after are what I want to pin down.